On the ward order-entry screen, the diagnosis box's save misbehaves in two ways. When the operation day is left empty, the save does not store it as an empty value. When every box (operation day, diagnosis, operation) is empty, pressing save still goes to the database instead of doing nothing. Both should be fixed: an empty operation day should be saved as an empty string, and an all-empty box should write nothing.

The ward screen's tests also need to cover more behaviour:
- The order sheet shows only the visit of the doctor the patient is opened under.
- A drug code typed over another code shows the new code's own name.
- A ticked DC, or a ticked Pick-up on the Pick-up tab, is saved with its date and the user who saved it.

The diagnosis save on frmByEntry, btn_sJindanSave_Click, only checks that a chart is loaded before it builds its UPDATE on po. It binds @susul straight from Mtrim(OpenDateInput.Text). I suspect Mtrim hands back Nothing when the date box is empty rather than "", so the parameter goes to MySQL as NULL instead of an empty string. That needs a look at Mtrim itself. The handler also binds @gubun, which the UPDATE never uses, so probably an INSERT follows when no row is hit. That fits the other complaint: pressing save with nothing typed still goes to the database.

I want two small fixes inside the handler rather than a change to Mtrim. Mtrim is likely called from many places that may rely on its current result, so I won't touch it. Concatenating & "" onto the bound value turns a Nothing into "" at this one call site and leaves a real date unchanged. For the empty case, I'll add an early exit right after the chart check: if the trimmed date, diagnosis and operation boxes are all blank, there is nothing to save. One non-empty box is enough to proceed, which matters because a diagnosis alone with no operation day is a normal entry.

For tests, I'll drive the handler through reflection, since it is private. The test opens the patient and calls save with everything empty, then asserts no po row exists for the chart. Next it types "폐렴" into txt_Diagnosis and saves again. It asserts that CONCAT(po_susulymd, '|', po_remark) reads "|폐렴". That pins the empty day as an empty string, because CONCAT with a NULL yields NULL and would fail the comparison. Since po rows now get written for the test chart, Clean has to delete from po by po_chart as well.

While I'm here I'll cover three other behaviours that had no test. The sheet should show only the visit of the doctor the patient is opened under. To check that, I put an order, move its jr row to jinchal '02', and assert the code is gone when the patient is reopened. Typing over an existing code needs a second drug, so setup inserts a second ys/jk pair and cleanup removes both with IN. The test writes the new code into the grid cell of the row that held the first code, as a user would type it. It then asserts that column 1 of that row shows the second drug's name.

The DC and pick-up ticks become one theory over column 6 ("dc") and column 7 ("pu"). For pick-up, the Pick-up tab must be selected first, which I find by its "PICKUP" tag. The test ticks the box, saves through SaveRtn(1), and asserts that jy has a non-empty date for that mark and that its user is "admin".

One edge I want the diagnosis test to keep: the first, all-empty save must leave no po row at all. That row count is what shows the early exit happens before any write, not after it. Also, the reflection lookup uses the exact method name, so renaming the handler would break the test loudly rather than silently.